In create-your-own, when a photo has been rotated and the device then turns, the picture does not keep the turn the rotate button showed. It should stay at the same clockwise turn after any layout change, so the preview matches what the player chose.

OrientationChangedFromRotation runs after a layout change. It reapplies the mirror scale and then calls Rotate on the PuzzleImage RectTransform with CustomRotation on z. Rotate is relative, so the added angle stacks on whatever rotation the transform already holds, and each orientation change turns the picture further. Rotate with a positive z angle is also counterclockwise in Unity, while SelectImage probably shows CustomRotation as clockwise, so even a single pass may land the wrong way. I'll set localRotation outright to Quaternion.Euler(0, 0, -CustomRotation). That gives an absolute, idempotent result that matches SelectImage's clockwise convention. Resetting the rotation before calling Rotate would also work, but it is clumsier.

The mirror scale stays as it is. I still need to check that SelectImage negates the angle in the same way. A test should open create-your-own, take a square photo, press RotateImageButton once, switch to a landscape resolution and run a couple of frames. It should then expect localEulerAngles.z to be 270, meaning a quarter turn clockwise.